Set_Appserver and the values it stores are named only "valueA" and "valueB". A caller cannot tell from the signature that the first is the application server's host name and the second its TCP port. They only learn this from a comment on ServiceWrapper. The parameters and stored fields should carry names that say what they are. That makes the API self-describing and prevents swapped arguments. Behavior must not change.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKNmCarcoWCF>. InicializaServer replays the stored pair after a fault. ServiceWrapper uses them as "net.tcp://" + valueA + ":" + valueB + "/", so the first is the host and the second the port. The only place that says so is ServiceWrapper's summary comment. The interface declaration gives a caller no hint.

I'm renaming consistently across the three places that carry the meaning: the interface method, this implementation with its two fields, and ServiceWrapper's constructor. ServiceWrapper's comment can then state the address form instead of decoding letters. I'm keeping both as strings and leaving the call shape unchanged. Turning the port into an int or adding an overload would be a behavior and API change that the callers would need to absorb, and the goal here is clarity only. Positional callers are unaffected. Any caller that passes named arguments (valueA:) would break, so that still needs a search across the project. A test should confirm that Set_Appserver followed by InicializaServer still targets the same endpoint as before.